The test helper that accepts a command and waits for its work unit to end can time out or hang. The work is started and reported on the run's UI thread, and that thread is the one waiting. The helper should let that work progress, so command tests finish reliably instead of failing with "The command's work did not end."

AcceptAndWaitForItsWork loops until a finished flag is set or a minute passes. On each pass it records the text of any visible message box, closes it through BeginInvoke, and sleeps 20 ms. The comment says the work unit runs and reports on Tests.UIThread. If the waiting code is itself on that thread, nothing processes the queued work or the completion callback while the loop spins. In that case `finished` probably never becomes true and the assert fails. The BeginInvoke that closes a box likely needs pumping for the same reason.

The fix is to call UIThread.PumpOnce() on each pass, before the sleep, so queued work runs a step at a time while the loop keeps its timeout and message-box handling. That is better than a blocking wait, which would deadlock on the same thread. I'll update the comment to say the thread is pumped here. A test should check that a command whose completion is posted to the UI thread ends within the limit, and that a message box it raises still fails the test.